The hook-event classes under On.HookEvents.Terraria no longer build, because some orig_/hook_ delegate types are declared in more than one part of the same class. Each delegate should have exactly one declaration, and plug-ins should keep the same public hook signatures.

The SortStardustDragonProjectilesEventArgs hook class declares orig_ctor and then hook_ctor, which takes orig_ctor and the event-args instance. The ctor event below them uses hook_ctor as its handler type. The same delegate is probably also declared in another part of this class, which would make the type name clash. Sibling classes such as SortBabyBirdProjectilesEventArgs and DrawInterface_Resources_BuffsEventArgs show the same duplication. I need to confirm in the project which part should keep each declaration. I will drop this copy of hook_ctor and leave orig_ctor and the ctor event in place. I will not rename either copy, because handlers must match the exact type the event exposes.

Other files need matching treatment. Some classes have to become partial before their split declarations can merge. Each orig_/hook_ pair must still line up exactly, or the detour breaks. Because handlers must match these signatures exactly, a rebuild should pin down three things: the project compiles, each class exposes exactly one hook_ctor type, and the ctor event's handler type is unchanged.